Opening an existing lot in the lot editor does not produce a working header form. The general part of the lot editor expects a header form built at load time, but that form never gets built. I want the header to show the common header fields with their field keys, followed by the lot fields that the lot template's intermediate screen settings define for editing. An archived or started lot must keep its site. Price values should use the user's decimals setting, or 2 when none is set.

The load path in `LotGeneralViewModel` ends with `await CreateFormContext()`, but the class has no such method, so `HeaderFormContext` is never built. The lot editor's header therefore has nothing to show. The callbacks that the form would drive, `ToleranceTableChanged` and `SiteChanged`, already exist and only need to be wired in. I need to write the method itself.

I plan to build the header the same way other editors do. `HeaderFormContextBuilder.CreateHeaderForm` gives the common fields, and `AssignFormFieldKeysToHeaderFormContext(IsNewlyCreatedEntity)` attaches their keys. I extend that form with `CreateOrExtendFormContext`, using the edit template settings taken from `LotTemplate.TemplateSettings.IntermediateScreenSettings` for `LotFormFieldKey` and `BestmixDomainType.Lot`. For those settings I call the static `TemplateSettingsHelper.GetFormTemplateSettingsForEdit` rather than an extension-style call on the settings object, which matches the form now used in `ProductParameterSettingsViewModel`. The call also needs several other inputs:
- `isForCreate: false`
- domain key fields disabled unless the entity is newly created
- the linked material type name
- `doNotChangeSite` set when `Entity.IsArchived || Entity.IsStarted`
- the price decimals read from `UserSettingKey.UserSettingsGeneral_PriceValuesDecimals`, falling back to 2 when the setting is missing
- `LotEditViewModel.AnalysisViewModel` and the two existing callbacks

I only assign the context to `HeaderFormContext` once it is fully built, so the view never sees a half-built form. `Wds` is created lazily with `??=`, so an existing working data set is reused.

This needs new usings for the NorrorelEnums namespaces and the view-model helpers. Tests should check three things. First, the site field stays unchangeable for archived and for started lots. Second, the decimals default to 2 when the user setting is absent. Third, the fields that the template hides or marks required are reflected on the header of an existing lot.